The converters cannot read an input file that is read-only: opening it fails even though they only need to read it. Truncated or empty data blocks also end in index errors rather than a clear "corrupt" error. Both should be fixed, and the tests need to prove it even when they run as root. They should also catch temporary font files that are left behind.

The readers call File.Open with FileMode.Open and no access argument, so they ask for read-write access and fail on a read-only file. I am changing them to FileAccess.Read. Testing this from the fixture is the hard part. The fixture only builds paths under Folder and deletes that folder in Dispose. Under root, a ReadOnly attribute alone does not block a read-write open, so the old bug would pass unnoticed. I am making the helper also run chattr +i, which makes the file immutable even for root. Dispose then has to run chattr -i on each recorded path before Directory.Delete, or the delete fails. The chattr exit code is not checked, and Process.Start probably throws where chattr is missing, so that still needs a look.

I am also adding a count of ff* files in the temp folder. libgdiplus keeps a temporary file for each font it adds from memory, so a test can compare the count before and after rendering and catch a leak. The tests should pin down three things: every reader opens a read-only file, a zero-length or short block raises ApplicationException, and the font file count does not grow.